On the home item cell, the wish-list button never shows up, even when a page binds a wish-list command to it. Tapping the cart icon while the cart command exists but currently refuses to run makes the cart icon vanish for good. Also, reading text properties such as MainImage, Title or Price from code fails, because the C# properties are declared with the wrong type. The wish-list button should appear whenever a command is supplied, the cart icon should only disappear when there is no command at all, and those properties should read and write as strings.

ItemListCellHome registers AddToWishListCommandProperty with no property-changed callback. Nothing in the cell reacts when a wish-list command arrives, so btnWishList keeps whatever visibility it starts with, probably hidden from the XAML as in the sibling cells. XAML bindings write straight to the bindable property and never go through the CLR setter. That means any show or hide logic I place in a setter would be skipped for bound commands. The reliable hook is a propertyChanged callback on the BindableProperty itself.

I'm adding a static AddToWishListCommandPropertyChanged that casts the bindable to ItemListCellHome and sets btnWishList.IsVisible to whether the new value is non-null. Assigning a command shows the button and clearing it hides it. This works the same whether the value comes from a binding or from code. The callback only fires on an actual change. Since the default is null, a cell that never gets a command keeps its XAML-defined visibility, which is what I want. CategoryItemListCell and ItemListCell have the same defect, so they get the same callback. Their setter comments need rewording, because the old text says nothing in the view ever makes the button visible.

The cart tap handler has an else branch that hides btnCart whenever the preceding check fails. That check probably combines a null test with CanExecute on CommandParameter, as in the sibling cells. So a command that is only temporarily disabled removes the cart button permanently, and the user can never tap again once the command becomes executable. I'm narrowing the branch to else if (AddToCartCommand == null), so only a truly missing command hides the button. A refusing command now leaves the button in place and the tap simply does nothing. The same narrowing goes into both sibling cells, including the second cart handler in ItemListCell, and the comments there need updating to match.

MainImage, OutOfStock, NewItem, Preorder, DiscountPercentage, Title, Price and DiscountPrice are exposed as ICommand properties. Every one of them is backed by a string bindable property. MainImage's property is registered with typeof(string), and the others presumably are too, since their callbacks treat the value as text. Reading any of them with a non-null value would fail on the ICommand cast. Assigning through the wrapper is impossible with a string. Bindings never noticed because they target the bindable property directly. I'm retyping each wrapper, getter cast included, to string. The bindable property registrations and the changed callbacks that update imgMainImage, lblTitle, lblPrice and the badge grids stay as they are. The same retyping applies in the sibling cells, and the doc comment in ItemListCell that explains the mismatch can go.

Some edge cases need care. Swapping one non-null wish-list command for another still fires the callback, but the button just stays visible. Cell recycling can rebind a null command, which must hide the button again, and the callback handles that. I should also check whether any code elsewhere assigns an ICommand to these text properties. After retyping, that would stop compiling and needs fixing at the call site rather than a cast.

Tests should pin down these behaviours. Binding a non-null wish-list command makes btnWishList visible, and binding null afterwards hides it. Tapping the cart with a command whose CanExecute returns false leaves btnCart visible and does not execute. Tapping with no command hides btnCart. Setting MainImage or Title through the CLR property and reading it back returns the same string and updates the image source or label text.